The main form's designer initialization resumes layout on a member called `v` right after `tabPage3`, where the panel inside that tab, `panel4`, is what should be resumed. The name `v` is unclear and probably refers to nothing real, so the form may not build, or `panel4` may be left with layout suspended. Resume layout on the right panel. While in this file, tidy the launcher handlers for RPGXP, RPGVX, AGM, Photoshop and the help file, and the form's load handler. Each launcher should still show its existing message when the program cannot be started.

In the designer teardown, the `ResumeLayout(false)` calls pair each tab page with the panel it contains: `tabPage5` with `panel6`, `tabPage4` with `panel5`. After `tabPage3`, though, the call goes to `this.v`. That name is unclear. Given the pattern, the container inside `tabPage3` is probably `panel4`, and the matching `SuspendLayout` earlier in `InitializeComponent` probably targets `panel4` too. I still need to confirm that in the suspend block. If `v` is not a field, the file does not compile. If it is a field, `panel4` never gets its layout resumed. Either way, the fix is to resume `panel4` there.

The launcher handlers all follow one shape. Each declares `Process process = null` and then assigns it the result of `System.Diagnostics.Process.Start(...)`. The value is never used. I'll drop the local and call `Process.Start` directly. The bare `Process` type is already used in these declarations, so the short name resolves and nothing new needs importing. The try/catch blocks stay exactly as they are. A missing executable or a missing `help.chm` still lands in the catch, and the user still gets the same `MessageBox` text and caption for each case. The two explanatory comments in the RPGXP and help handlers stay, sitting just above the shorter call.

`WinForm_Load` copies `this` into a local `rpg` only to set `Width` and `Height` through it. Setting `this.Width = 600` and `this.Height = 800` directly behaves the same. The alias adds nothing. I'm not changing the sizes or the event wiring.

Nothing else in the project should need to change. These handlers are private and their signatures stay the same. The remaining check is whether anything else refers to `v`; if it is a real field, it may be a stray that should go. To test this, I'd build the project and open the form. I'd check that the controls in `tabPage3`'s panel lay out correctly and that the window opens at 600 by 800. Then I'd trigger each launcher on a machine without the target program and confirm the right warning dialog appears instead of an exception.